The grid tab on a device's status page shows grid power wrong. The home energy monitor reports power in watts, and the tab shows that raw figure as if it were kilowatts, so a meter reading about 47 kW appears as tens of thousands of kilowatts. Operators need the grid power shown in real kilowatts, at the same three-decimal precision as today.

The AutoMapper profile maps ISelmelixDeviceTelemetryView to DeviceGridTelemetry. It passes HomeEnergyMonitor.Power straight through a PrecisionConvertor(3), and the grid tab labels that value in kW. The station's simulator computes power as current times voltage, so the value is in watts, and nothing scales it. The fix belongs in the mapping: divide by 1000 there, before rounding to three decimals. A divide in GridTab would also fix it, but other readers of DeviceGridTelemetry.Power would still get watts. Dividing before rounding keeps three significant decimals of kilowatts rather than rounding watts and then scaling. The null case still falls through, because a null monitor yields null and a null Power divided by 1000 stays null. Voltage and the phase currents are not power and keep their two-decimal mapping. I'll update the comment above the map to say power is converted from watts.

The test should run end to end. It posts Selmelix telemetry whose HomeEnergyMonitor has power 47137.32 and voltage 240. It opens the device details page on the status tab with ?tab=grid and waits until GridTab's markup contains "47.137 kW". That value checks the scaling and the rounding together, and the number is large enough that a missing conversion cannot pass by accident. The file needs a using for the DeviceGrid components namespace so GridTab resolves.